After restarting a level from the pause menu, the marine soldiers (the running MarineTroopHitDownRun and the tower MarineTroopontower) do not behave like a fresh level. Their hit-down state appears to carry over from the previous attempt, so a restarted level should start with them fully reset.

The GamePlay routine that resets a level clears help, isRedarShowing and levelClearEscPressed, reloads resources and sets playerHealth to 1000f. It never touches isEnemyHitDown on MarineTroopHitDownRun or MarineTroopontower. Those are accessed through the class name, so they are static and survive a restart. Once a soldier has been hit down in one attempt, the new soldiers probably start out believing the enemy is already down. I clear both flags in that same reset block, next to the other per-level flags. I don't move it into each soldier's own startup, because the reset block already owns every other per-level flag. I still need to check whether anything else reads these flags before the reset runs.

For the tests, I extend the existing scenarios so they restart mid-level. The player moves, some frames pass, then Escape and Click(850, 500), which I take to be the restart button in the pause menu. The run-down test looks up the new MarineTroopHitDownRun after the restart and then checks that it reaches 4.5f–5f from the player and plays "attackAnim". The tower test first moves to (57, 0, 2), probably to get the tower soldier into play. It then restarts before its existing checks on turning and shooting.